Snapping wall knots onto an anchor point needs to work as an undoable level edit. Today the snap-knot command has nothing that actually moves the knots and records how to move them back. Snapping should move the selected knots onto the anchor point, refresh the connected walls on the current level, and undo back to each knot's old place.

SnapKnotCommand is a LevelEditCommand that gets built from a point and flags such as isFixed and noMoveAdjacentBounds, but it has no BuildCommand that does the move. The plan is to override BuildCommand(Level). It takes the knots from level.Knots.Selected, copying them into a list first so the selection is not walked while it changes. For each knot it keeps the old Point, sets the knot to anchor, and puts the inverse into an UndoCumulativeCommand. The inverse needs to target one particular knot, not whatever is selected when undo runs. So I add a private constructor that takes a WallKnot and the old point, chains to the existing (point, false) constructor, and stores the knot in a readonly field. When that field is set, BuildCommand works on that knot alone.

When nothing is selected there is nothing to move, so the method returns DoNothing. The Connexion invalidation through ChangeManager should only fire when the level is Get.CurLevel. This assumes the existing constructor stores the point as anchor, which I should confirm. A test should snap two selected knots and check that both end up at the anchor. It should then undo and check that each knot is back at its own original point, and check that an empty selection produces DoNothing.